The barcode composing code and a couple of related spots carry explicit casts that do nothing: integer lengths cast to int, a list cast to IEnumerable<string> before joining, a delay cast to long, a subscription cast to the interface it is stored as. They make the padding, truncation and joining logic harder to read and are probably flagged as redundant by the IDE. I want these cleaned up so the code reads plainly, with no change at all to the composed barcode strings, the scanner's continuous-mode delay, or data cleaner subscription handling.

The AI value composer pads and truncates each AI value against the definition's Length, MinLength and MaxLength. It wraps each of those in (int) when passing them to PadLeft and Substring. Nearby comparisons such as aiValue.Length > aiDef.Length and aiValue.Length < aiDef.MinLength already use the properties without a cast, which suggests they are already int and the casts are noise. At the end, aiElements is passed to string.Join with "as IEnumerable<string>". aiElements is probably a List<string> built with Add, so the cast only names the overload the compiler would choose anyway.

I'm dropping the casts and not renaming or restructuring anything. Converting to a different padding helper, or wrapping the length fields in local variables, would be churn beyond what is needed. The only risk is overload resolution. If any of these properties were not int, for example uint or long, removing the cast would not compile rather than behave differently, so the build itself checks the assumption. For string.Join, a List<string> binds to the IEnumerable<string> overload. If aiElements were a string array it would bind to the params string[] overload. Either way the output is the same concatenation, and it would only matter if the element type were object, which still needs a quick look at its declaration.

The same cleanup applies to the sibling composer's string.Join call, to the Dorrora scanner's PostDelayed call, and to the DataCleaner's SafeAddOrUpdate call. PostDelayed takes a long, so if DelayBetweenScans is an int it widens implicitly. The subscription cast is an upcast that should be implicit, which I'll confirm from the dictionary's value type. None of this touches locking, the rounding noted in the comments, or the overflow behaviour the comments describe.

Tests should confirm the output is byte-for-byte unchanged. A fixed-length AI with length 6 and value 42 still gives "000042". A variable AI shorter than MinLength is still zero-padded. A string value longer than Length or MaxLength is still truncated to that length. The joined result still has the same element order, with no separators added.